In the Exchange VSS code, several names say the opposite of, or something different from, what the code does. The check used to find a free drive letter is named as if it asked whether a drive is already mapped. The unmapping helper mentions a folder, but it removes a volume's drive definition. The shadow-volume map field is misspelled, and some local variables are misleadingly named. I want names that match what the code actually does, with no change in behaviour, so the mapping code is easier to read and less risky to edit.

IsMapToDrive is misleading. MapVssVolumeToDrive starts at 'Z' and keeps decrementing while the helper returns false, so a true result means the letter can be used. Its other caller sets bRes to false when it returns true. Read literally, the name suggests the reverse. I could invert the body to fit the old name, but that would mean flipping both call sites and would risk a logic slip. The helper already answers "is this drive free", so renaming it to IsDriveFree keeps behaviour identical. Likewise, UnmapFolderFromDrive only calls DefineDosDevice with DDD_REMOVE_DEFINITION for a drive letter and a volume name, so UnmapVolumeFromDrive describes it correctly.

The unmap helper is also called from the other file's cleanup loop over the shadow map, so that call must change too. While I am there, I will fix the shadowVoulumesMap typo everywhere it is referenced. In that loop, the value is the drive letter and the key is the volume name, so vssVolume and shadowVol become driveLetter and volumeName. In the create-volume routine, volumeName holds the CheckError result, so it becomes errorName. IsHereErrors becomes IsRetryableError, since it decides whether the retry loop continues. Because these are all private renames, the build will catch any missed reference. A test should confirm that behaviour is unchanged: mapping still takes the highest free letter counting down from Z, and cleanup still removes every entry in the map.